When a parcel is created for an order, the carrier's tracking number never reaches the order in the ERP. In WAPRO MAG the order's parcel number and its carrier stay empty, so anyone looking at the order in the ERP cannot see how it was shipped or track it. I want to be able to write the parcel number, and the carrier when the ERP knows it by that name, onto the order inside the current transaction. For other ERPs, or when the order does not exist, there should be a clear error.

This class already works with ERP orders inside the caller's transaction. For example, the method that sets an order's status by name writes STATUS_ZAM in WAPRO MAG (program 3) and returns false with ErrMsg for anything else. Nothing writes shipping data onto the order yet. The SetPaczka object we get already carries DokId, IdProgramu, NumerPaczki and Dostawca, so the information exists and just isn't stored. I'll add a sibling method that follows the same contract: take the connection, the SetPaczka and a ref DaneOut, reset ErrMsg, and return a bool.

For program 3 a single UPDATE on ZAMOWIENIE sets NUMER_PRZESYLKI and ID_OPERATORA_PRZESYLKI. The carrier name has to become an ID, so I resolve it with a subquery on MAG_OPERATOR_PRZESYLKI by NAZWA. If no operator has that name, ISNULL keeps the current ID instead of clearing it. An unknown carrier name should not wipe out a carrier someone set by hand. If several operators share a name I take TOP 1. I could look up the operator first in a separate query, but one statement inside the caller's transaction is simpler. A zero row count then tells me directly that the order is missing, and in that case I set "Nie znaleziono zamówienia" and return false.

Parameters are typed. The number is VarChar 50, which probably needs checking against the column width. The id is Decimal, to match ID_ZAMOWIENIA. Null strings become empty strings. On success wynik.Id is set to DokId. Tests should cover a program other than 3 returning false with the message, a missing order returning false, a known carrier updating the ID, and an unknown carrier leaving the existing ID as it was.